The form crashes while it is being built: the numeric up-down control's range and value settings are rejected as invalid decimals, so the window never opens. Also, files dragged onto the drop hint are refused, even though the hint covers the list area where users drop.

The designer code sets `numericUpDown2` with three `new decimal(new int[] {...})` calls: the first probably for the maximum, then `Minimum`, then probably `Value`. The fourth element of each array is the flags word, which must have its low 16 bits clear and carry only a scale of 0–28 plus the sign bit. The current flags values 246, 50 and 179 set low bits, so the decimal constructor throws `ArgumentException` during `InitializeComponent`. I am setting each flags word to 0. That gives valid, non-negative whole numbers and leaves the low, mid and high words untouched. I am not inventing scales or signs that nothing here asks for. A test should simply build the form and check the control's minimum, maximum and value, since the minimum's words (high word 131) give a larger integer than the maximum's (high word 76).

`dropHintLabel` is drawn on a white background over the list, so drags land on the label rather than the list. The label does not accept drops today, which is why they are refused. Setting `AllowDrop` on it lets it accept them. I still need to check that its DragEnter and DragDrop are wired to the same handlers the list uses. If they are not, accepting the drop alone will do nothing useful.